Other forms in the project need to produce the same "TP" and "PL" receipt numbers that the sales invoice form generates. Right now that numbering is only reachable from inside FakturPenjualanFrm. Making it reachable from elsewhere keeps numbering consistent and avoids a second copy of the logic.

Today FakturPenjualanFrm holds AutoTerima and AutoTerimaPL as Private functions. Each builds a running code, "TP" for one and "PL" for the other, from the current urutan and returns it as a string. Because they are Private, no other form can call them. The payment-related forms that change alongside this one probably want these codes when they record payments. Copying the generator into each form would let the numbering sequences drift apart.

I am widening both functions to Friend rather than Public. That gives access inside the project without adding them to any outside surface. Moving them into a shared module would be cleaner, but that is more churn than this needs. The function bodies stay the same, so callers get exactly the codes the form produces now. One thing I still need to check is whether the functions rely on form state, such as controls or open connections, that another caller might not have ready. A test should confirm that calling them from a different form still returns the next TP or PL code in sequence.